The diagram XAML view adapters no longer build against the current state-machine handlers. They import the state-machine classes as if they were namespaces, and they still use outdated `SemanticEvents` member names such as `LeftButtonUp`. They should compile again and keep routing each mouse event to the correct parameter builder.

In this adapter, the switch on the incoming semantic event maps `PreviewMouseLeftButtonDown` to `CreateLeftButtonDownParams` and `LeftButtonUp` to `CreateLeftButtonUpParams`. Two problems stop it from building. First, `BaseAddSubNodeStateMachine` and `BaseSemanticStateMachine` are probably classes that hold nested types such as `SemanticEvents`, not namespaces, so a plain using directive on them is invalid. `using static` brings their nested types into scope without qualifying every reference. Second, the event enum now uses the `Mouse…` naming, so `LeftButtonUp` has to become `MouseLeftButtonUp`. `PreviewMouseLeftButtonDown` and `MouseMove` already fit that naming and stay as they are.

The same import and rename issue affects the sibling adapters: ResizeLane, ResizeMoveNode, ResizeRegion, VariableCompartmentResize, RemoveWaypoint, and the ones that used `LEFT_BUTTON_DOWN`, `ENTER`, `LEAVE` and `MOVE`. I fix them all the same way so they stay consistent, including `cref` doc references to old member names. I keep the mapping semantics identical: each event still calls the same Create…Params method, and anything unmapped still falls through to the default. A test should check that the mouse left-button-up event produces the parameters from `CreateLeftButtonUpParams`, that the left-button-down path still reaches `CreateLeftButtonDownParams`, and that the solution builds.